Column data-type strings stored in the system do not always match the canonical names that our type switches expect. Because of this, combo and other columns can be mapped to the wrong SQL type or handled wrongly. Every place that branches on a column's DataType should recognise the intended type. In this file, that means the two switches that build SQL column types.

In this file, two loops over the column dictionary pick a SQL type by switching directly on dict[k].DataType. A comment says combo columns become bigint, quantities, rates and amounts become decimal(18, 6), and anything unrecognised falls back to nvarchar(MAX). If a stored DataType is a variant that does not literally equal a case label such as "Combo" or "ComboString", it drops to the fallback. An id column could then end up as nvarchar(MAX). Other helpers across the project have the same raw comparison. Most of them are being routed through FDataTypeNames.Meant, so this file needs the same treatment to stay consistent.

I'm normalising the value before each switch instead of adding more case labels. That keeps the alias knowledge in one place rather than duplicating it in every switch. Both switches here need it. I should check that Meant returns canonical names that exactly match the existing case labels and that it passes through values it does not recognise, so the nvarchar(MAX) fallback still works. A test should feed a non-canonical alias of a combo type and assert that it maps to bigint.